A few spots in the updater form's code read poorly. The per-file download progress delegate calls its second parameter a URL, though it is meant to carry a file name. The marshalling delegate locals in the complete-mode and stop-mode handlers have an unclear name. The total-progress percentage is declared and then assigned on separate lines. Tidy these for readability, with no change in behaviour.

The delegate _progressBarFileDownloadDel declares its second parameter as url, but per-file progress shows a file name. That misleads anyone wiring the callback, so I rename the parameter to fileName. A delegate parameter name has no effect on calls, so callers that build or invoke it keep working. I still want to check the handler method bound to it and make sure what it passes really is a file name, or the new name just moves the confusion. In Change2CompleteMode and Change2StopMode, the delegate local used when InvokeRequired is true has the opaque name c2cNPD, which means nothing in either method. I rename it to dl. The local stays per method, since each handler invokes itself on the UI thread and then returns.

In the total-progress update, process is set to 0 and then overwritten at once. I fold that into one declaration that computes 100 * n / max directly. Integer division and the clamp to TotalDownloadProgressBar.Maximum when the value reaches 100 stay as they are. The guard that picks this else branch is outside what I'm touching, and I'm not reworking how max of zero is handled. None of this changes behaviour, so there is nothing new to test. A build plus a normal download run that shows both progress bars and reaches complete or stop mode is enough.